The SpinIncrement sample's tests do not cover what happens when a user types a date beyond the allowed maximum (08/15/2010) and then tabs away. Two tests are wanted. One types a date past the maximum into the masked edit. The other types a month past MaxDate into the date-time editor. Both should confirm that the value is held at the maximum, that the text shows it in the full date-time format, and that no exception escapes. The masked edit test should also confirm that focus leaves the field.

Today the test class covers spinning and wrapping, for example in NumericEditor_SpinsByTheChosenStep_AndWrapsPastItsMaximum. Nothing checks a value that is typed past the maximum instead of reached by spinning. That is a path a user actually takes. How the sample handles it, by clamping, rejecting, or raising an error when focus leaves, is exactly the behaviour I want pinned. Both tests will expect the value to stay at 08/15/2010, so the sample probably needs a look to make sure it really clamps on leave in both editors.

For ultraMaskedEdit1 I can set Text directly to "09/30/2012" after Focus. I then move on with form.SelectNextControl and pump with Application.DoEvents. I assert three things: ContainsFocus is false, so the value did not trap focus; Value equals new DateTime(2010, 8, 15); and Text matches that date formatted "MM/dd/yyyy hh:mm:ss tt". For ultraDateTimeEditor1, setting Value past MaxDate would just test the property setter, not typing. So I start from 06/01/2010, focus the editor, and select the month section by invoking the protected OnMouseDown through reflection. The click lands at x 24, past the spin buttons on the left, at half the height. I then feed "09" through OnKeyPress, which makes September 2010, past the 08/15/2010 limit. After that I tab away and assert the same clamped value and text. The second test's name also promises no exception. Any exception from a reflected call or on leave would surface and fail the test, so I need no explicit assertion for that.

The fragile part is the hard-coded click position. If the spin buttons or the layout move, the keystrokes land on another section. I'll keep a comment that explains the coordinate.